When a screen in a profile is assigned to a destination on another computer, nothing happens today. The scoreboard opens no local window for it, which is right, but it also does not send the screen to that computer's receiver. The profile manager also gives no sign when that remote computer cannot be reached. The fix should make a screen aimed at a remote destination appear on that machine's receiver and not on the local machine. The profile manager should show a warning on that screen's entry whenever the receiver is not connected. This is what makes multi-computer setups, such as a gym PC driving its own display, usable.

Right now ProfileScreenAddForProfileScreen returns early when the screen's destination ID is not local, so a remote screen is ignored. No form is created, and nothing else happens either. I want to split that check. A missing type or an existing form still returns. A non-local destination goes to a remote path that builds the screen destination and sends a screen config to the receiver. Removing a screen and editing its form state also have to reach the remote side, as a RemoveScreen or EditScreen config message. The destination list has to follow the current profile's Destinations through ListChanged. That way each profile destination gets a DestinationRemote with its own connection, and the remote's screen bounds come from the receiver. Recreating the destinations on every access would drop live connections, so keeping them in sync with the list is better.

For the test I start a ScoreboardReceiver on port 0 at 1024 by 768 and add a ProfileDestination that points at it. I wait until the DestinationRemote is connected and reports a width of 1024. Then I add a shot-clock-2-portrait screen aimed at it and check four things: the receiver lists that screen, the screen destination is Launched, no local frmShotClockPortrait opens, and the receiver logged "Initialize" followed by the program name. Next I open frmProfileManager and pick the second item among the ctlProfileScreenListItem controls in ctlScreensByScreenType, which is probably the remote screen. Its warning button must start hidden. After I stop the receiver, the button must become visible once the connection drops.

Since the test adds a destination to the shared profile, Dispose must clear CurrentProfile.Destinations before closing forms. Otherwise later tests would inherit a dead remote destination and its warning state. The profile manager's warning logic probably needs to react to connection changes, and I still have to check that.